The H310 board module answers system-information queries with the wrong strings. Its lookup switch is keyed on the PLATFORM_CONFIGURATION platform-configuration numbering and a couple of local SYSINFO_ constants. The host asks for these fields by their system-information index, so labels such as the Super I/O vendor and chip, voltage and fan names, and page checkbox flags come back in the wrong slots or not at all. Each existing answer should be returned for the system-information index the host actually sends. The strings, and the rule that some fields appear only on "Z3" boards, should stay as they are.

The method builds a string `st` from a switch over an integer query code. Today the case labels are a mix of `(int)PLATFORM_CONFIGURATION.GET_...` members and two bare constants, `SYSINFO_CPURatio` and `SYSINFO_GT_Voltage`. Each branch returns a fixed label such as "Nuvoton", "NCT6797D", "DRAM voltage" or "CPU fan 1", or a flag like "1" or "". A few branches depend on `sMB.Contains("Z3")`. These are the base clock text, CPU core voltage, GT voltage and the base-clock-supported checkbox.

The problem is the numbering the switch keys on. The trailing comments record the index each field is meant to occupy, for example "SYSINFO_75 = 77" for the monitor manufacturer and "= 52" for CPU fan 1. The caller probably passes codes from the SYSTEMINFOR enumeration rather than platform-configuration codes. If those two numberings do not line up, a request for the Super I/O vendor misses its branch and falls to `default`, or hits some other field's branch. So the fix is to label every case with the SYSTEMINFOR member that occupies the intended slot, cast to int the same way the old labels were.

Many SYSTEMINFOR member names do not describe the string returned. `GPUFrequency` yields the uncore-ratio flag, `CPUTemp` yields "CPU" as the processor type, and `EtherNetID` yields "Intel". Why the enum is named this way is unclear to me. What matters for the host is the numeric slot, so I am matching on position and not on name. That is why I am not renaming the branches' strings or reshuffling which text goes where; the task is only about routing. I also prefer the enum over redefining local SYSINFO_ integer constants. The two existing constants are exactly the kind of drift that caused this, and the enum is the single place the numbering lives.

I need to check a few things before trusting the result. A C# switch rejects duplicate constant labels. If two SYSTEMINFOR members I pick share a value, the build fails, and that would tell me I misread the slot map. The labels on the "Z3" branches change, but the body expressions stay the same, so non-Z3 boards still get "" there. The `default` branch and the earlier `sMB` case stay untouched. I should also compare each SYSTEMINFOR value against the number in its comment. Where they disagree, the comment is probably stale and the enum wins, but that needs a look before I trust it.

Once the replacements are in, `SYSINFO_CPURatio` and `SYSINFO_GT_Voltage` may no longer be referenced in this file. I should search for other uses before deciding whether they can go. PLATFORM_CONFIGURATION may still be used elsewhere in the module for the actual configuration calls, so I leave it alone. Other board modules likely have the same switch and may need the same treatment, but that is a separate question.

A test should pin down the routing. For each SYSTEMINFOR code used here, it should call the lookup and assert the expected string: "Nuvoton" for `SUPERIOVender`, "NCT6797D" for `SUPERIOChip`, "CPU fan 1" for `CPUFan`, "" for `LEDPage`, and so on. It should run once with a board name containing "Z3" and once without. That checks `BaseClock`, `Vol1`, `RefVol5` and `OCGeniePage` switch between their text and "". One more case should confirm that an unlisted code still reaches the default path.